Setting up a frame-animated prop in the level scripts takes the same handful of steps every time: add the PropAnim component, turn animation on, load the sprite frames, set the speed, and maybe start it disabled. Level3 has its own private helper for this. Level1, Level1Script and Level2 repeat the steps inline, each a little differently. This duplication makes the level code noisy and easy to get subtly wrong. I want one shared, readable way to declare an animated prop that states the frame count and speed, with behaviour kept exactly as it is.

Level3 has a private static Anim(go, sprite, on). It adds a PropAnim, sets isAnimated, loads four frames with Kit.Sprs, sets speedAnim to 10 and sets enabled from the flag. That covers the boss, the time machine and the battery. The other levels can't use it because it is private and hard-codes four frames at speed 10. Level2's hunter needs six frames. Level1's NPC runs at speed 2, and the signs use three or two frames at speed 4. So each of those writes the steps out by hand, and Level2 even uses a loop with a ternary to pick the sprite and a comparison for the enabled flag.

I'll add a general version to Kit as an extension on GameObject, next to the existing Sprite and Audio extensions. It takes sprite, frames, speed and enabled, with enabled defaulting to true. Call sites then read like the sibling helpers, and the hard-coded constants move into the arguments. Widening Level3's Anim would leave the helper in one level and keep its bool parameter mandatory. Level3's helper then goes away, and each call passes 4 and 10 explicitly.

The enabled flag has to carry over exactly. bossIdle is on and bossFly is off. Both time-machine animations and the battery stay disabled. The hunter walk is on and the run is off. Level1's arrow sign used to be switched off at the end, after its blink settings, so it now needs false passed up front. isBlinking and blinkPeriod are still set on the returned component. The hunter, boss and time machine need their component order kept, since other code probably fetches these PropAnims by position. In Level1Script, `pa` becomes a fresh declaration at the cloud. A check should confirm that each object gets the same PropAnim count, order, frames, speed and enabled state as before.